In the glossary converter's subfield export, the string that collects a subfield's joined values is named `subfields2`. That is easy to confuse with the `subfields` list declared beside it and does not say what it holds. It should get a clear name so the loop is easier to read and maintain, with no change in behaviour.

For each subfield definition in `field.SubFields`, the loop declares a `subfields` list and a string `subfields2`. It walks `fields` backwards and appends each matching `gfsub.Value` to the string. Before appending, it adds `ApplicationSettings.Instance.MultiFieldSeparator` if the string is non-empty and does not already end with "|". The string is then passed to `WriteField` as the value, and the list is passed separately. The "2" suffix suggests a second copy of the list, when it is really the concatenated value. I'll rename it to `subfieldValue`, which matches its role as the value argument to `WriteField`.

This is a rename only. The separator check, the reverse iteration and the `WriteField` call all stay the same, and the variable is local, so nothing outside this method needs to change. I am not touching the hard-coded "|" check even though it may not match a configured separator, because that would change output. No new test is needed, but existing export tests, if there are any, should still produce the same joined values.